In the recipient handling of this class, the Bcc header value is stored in a variable called strToMatch. That name suggests it is a pattern or filter used to select recipients. In fact the value is handed to the native library as extra addresses, so that blind copy recipients are counted and listed along with To and Cc. Someone reading EnumRecipients or the all-recipients property could misread what is going on. I want the variable named for what it holds in both places, with no change in behaviour.

In EnumRecipients, the code reads the Bcc header with GetHeader(mimePartDefault, "Bcc") and passes it to MimeEnumMessageRecipients twice. The first call sends a null buffer to get a size in characters. The second call fills a buffer allocated with LocalAlloc at cchBuffer * 2 bytes. The property getter further down does the same: it passes the Bcc string to MimeGetAllRecipients first to get cbBuffer, then to fill a StringBuilder. The comments next to both calls already say the Bcc list is passed as extra addresses so blind recipients are included. But the local is called strToMatch, which reads like a filter. A maintainer could easily assume the native call returns only recipients matching that string. The mismatch between the name and the comments is the whole problem.

I will rename the local to strBccAddresses in both methods. That name says where the value comes from and how the library uses it. I considered pulling the GetHeader call into a shared helper, since both places fetch the same header. I decided against it: it would be more than a rename, and each method only reads the header once. I am not touching the comments, since they are already accurate, and I am leaving the buffer sizing, the LocalAlloc/LocalFree handling and the mimeError checks alone. Both variables are method locals, so nothing outside these two members refers to them. The compiler will catch any reference I miss.

No behaviour changes, so existing tests should pass unchanged. If there is no test yet, one is worth adding. It should build a message with To, Cc and Bcc headers and check two things: that the count from EnumRecipients includes the Bcc addresses, and that the all-recipients property lists them. That pins down the include-as-extra-addresses meaning the new name describes.